The popup client still keeps its per-user working files in a folder under the user's roaming application data named after the old vendor, AGRIMO.JP. The vendor name is now EVNENIA.JP. The client should read and write everything in the ひかりFAX電話CTIクライアント subfolder under the EVNENIA.JP folder instead. That covers copied PDFs, temporary images and the handwriting bitmaps. Every form has to agree on this one location. If one screen resolves the old folder and another resolves the new one, that file cannot be found.

In this file there are three nearly identical branches, one each for txt_pdf_file_name_1, _2 and _3. When the PDF is not taken from the configured path, the code builds imgstr from Environment.SpecialFolder.ApplicationData plus a hard-coded "\AGRIMO.JP\ひかりFAX電話CTIクライアント\" and then appends Path.GetFileName of the textbox value. The same literal is typed out in other forms. In one place it is used when a chosen PDF is copied in as pdf_master_N. In another it is used when temp_master_N and tegaki_master_N images are written. The vendor segment has to change in every copy at once. Otherwise a file written by one form is looked up under a different directory by another.

Pulling the path into one shared helper or constant would be cleaner, but it touches every form's structure. For now I am keeping the local variable Hikari_FAX_Denwa_CTI_Client_Application_Data and its concatenation, and changing only the vendor segment to EVNENIA.JP. That keeps the change mechanical and easy to review. The cost is that it relies on finding every occurrence. I still need to search the whole project for "AGRIMO" to catch forms beyond the ones I've touched, and also any startup code that creates the directory.

One edge case: existing users may already have files under the old AGRIMO.JP folder. After the switch, textbox values that point at those files resolve to the new folder and may be missing. Whether to migrate or copy them is a separate decision I still need to look into. A test should confirm that a PDF copied in by one form is then found by this viewer in each of the three slots.